The Certificatekb controllers that back the recognized-certificate edit dialogs carry using directives for namespaces they do not use, including the Certificatekb view-model namespaces, text binding, command-query and template. The import lists should match what the code actually uses, so the project compiles cleanly and the edit's add driver, add field and add issuer dialogs keep working.

This controller imports Fenlalio.CommonLibrary.TextBinding, MvcLib.CommandQuery, MvcBase.Template, and both AlneDex.Mvc.Community.Certificatekb.ViewModels and its Generated namespace. As far as I can tell, nothing in the file needs them. The types it does use come from Models, Models.Generated, Controllers.Generated and the MvcLib namespaces, so I remove only those five directives and leave the rest as they are. The sibling dialog controllers have the same block of imports, so I trim them the same way. In the generated controller I also drop imports that are probably unused there, such as Delegates, Questions, ViewServices and Validation.Managers. I still need to confirm each one is really unreferenced.

There is one catch. The generated code builds SentenceValues with a bare KeyValuePair, and that name exists both in System.Collections.Generic and in Fenlalio.CommonLibrary.Objects. I qualify it as Fenlalio.CommonLibrary.Objects.KeyValuePair so the meaning is explicit and does not depend on which namespaces are imported. The tests should open each dialog on a model key taken from RecognizedCertificateEdit/Create and expect an OK status. The add driver dialog should show txtDriverName and the operating systems, and its Add should refuse an empty driver with the node.Driver.Value.Name message. The add field dialog should refuse a field without its ExpressionRule, and it should not complain about the name it was given. The add issuer dialog should show its certificate upload field.